Program-open checks are written with raw numeric literals such as GetProgOpenNo(536870912), 262144 or 8192. They are scattered across the deck manager, tutorial, battle and stronghold screens. Nobody can tell which feature each number gates, and mistyping one is easy and silent. Every call site should refer to the feature flag by a readable name, with behaviour unchanged.

In this tutorial step handler, the eEDIT3_B1, eEDIT3_B2 and eEDIT3_B3 cases each call Common.GetProgOpenNo(536870912) on the first step count. The result picks a check-mark Y of 190 or 130. The same literal is the assist flag used by the deck manager's assist dialog and deck list button paths. The problem is readability and consistency: a 30-bit magic number repeated across files gives no hint that it means "assist is open". It also makes grepping for every gate on one feature unreliable, because some sites write hex (0x00800000) and others write decimal (8388608) for the same bit.

I'll replace each literal with a named constant on Common, here PROG_OPEN_ASSIST. I'm not wrapping these checks in per-feature helper methods, because one constant per bit keeps GetProgOpenNo as the single entry point and the edit stays mechanical. The constants must hold exactly the old values; 0x8000000 and 0x00800000 especially need converting carefully. The values here change nothing, so a useful test asserts that each constant matches its former literal and that the tutorial check-mark Y is still 190 with the flag set and 130 without it.